Moving between level areas should crossfade the music to that area's track, but after the first transition the music gets stuck. The controller's record of the current level never moves on from its starting value of 1, so later triggers match no case and do nothing. The music should follow the player through levels 1 to 4 in both directions.

Today `actualLevel` is set to 1 in Start and then never written again. Each trigger branch checks `actualLevel` against the neighbouring level before calling `CrossFadeMusic`. With the value frozen at 1, only the branch that fades toward track 2 from level 1 can ever fire. Going on to level 3, or back to level 1, falls through every check. The summary comment even says that nothing changes the field, and that is the root of the bug.

My fix is to assign `actualLevel` to the target track's number right after each `CrossFadeMusic` call, inside the branch that runs it. I considered having `CrossFadeMusic` update the field itself, but it receives the two tracks rather than level numbers, so it would need a way to map a track back to its index. Setting the value beside each call keeps that mapping explicit and local. A repeated trigger for the level the player is already in still matches no branch and does nothing, which is the behaviour I want. I also need to rewrite the summary comment on `actualLevel`. A test should start at 1, step through 2, 3 and 4, step back down to 1, and check both the value after each step and that a crossfade ran each time.